The message-bag processors in the MBP0000_0001 group still take their request and response IDs and result codes from the old CommMessageDefine constants and the old YKTResultCode names. A few also add a response offset by hand. The swing-card upload processor is one of these. Its switch on database type also names DataBaseType.CuSql, which should no longer appear there. Every processor should use the single, unified message-ID and result-code vocabulary, so that request/response IDs and status codes stay consistent across the handler and do not drift apart.

The swing-card upload processor reports its request ID from CommMessageDefine.MSG_UPPLOAD_SWING_CARD. It builds its response ID as a compile-time sum of that value and MSG_RESPOND_OFFSET. On every path that replies, it answers with YKTResultCode.SUCCESS: the no-data path, the per-batch callback after ExcuteSqlNonQuery, and the final completion action. The other processors in this namespace are moving to YKTMessageID constants, where request and response IDs are spelled out directly (0x000000xx and 0x000100xx). Result codes are moving to the new names, such as OK, DBError and AddRelationError. This file has to follow or it stops compiling.

I map the request to YKTMessageID.YKT_0x00000017 and the response to YKT_0x00010017. I use the named response constant rather than keeping an offset sum on the new request ID. The sibling processors do the same, and the offset constant is probably going away with CommMessageDefine. I assume the old MSG_UPPLOAD_SWING_CARD numerically matches 0x17 and the offset matches 0x10000. That needs a check against the old definitions, since a mismatch would break clients silently. rndMsgID stays a const, which is fine because the new value is also a constant.

The three SUCCESS replies become OK, and the payloads stay as they are: sqlGroup.Count, 0, and null. The orderID | 2147483648L tagging and the MAX_COUNT batching stay as they are. In the database switch I drop the CuSql label. SqlServer and default still fall through to the same AppendLine of GetInsertSql. So if CuSql is still the current database type, it now lands in default and gets the same SQL as before, and behaviour is unchanged. The label probably has to go because that enum member is being removed or renamed, which is worth confirming.

Other processors and the YKTMessageID and YKTResultCode definitions change alongside this one. I should grep for any remaining CommMessageDefine or old result-code references. A test should pin down three things. MsgID returns 0x17. Replies go out with ID 0x10017 and code OK, for an empty upload and for batched uploads. The batched replies carry the per-batch counts and the high-bit order IDs, and the completion reply carries 0.